The MainWindow page-building code is hard to read because of leftover naming noise. Locals carry meaningless suffixes such as ex2/ey2, filteredL/totalRootL/breakdownL and btnMove2/btnOpen2/btnRecycle2/btnExport2. The large-file scan also calls a helper named WindowsFloorPercentPageLaunch, which says nothing about its job of reading and reporting the C: Windows safety floor. Please give these clear names that say what each value or call is for. Keep runtime behaviour, button wiring and the English and Thai summary text exactly as they are. The aim is to make later edits to these pages less error-prone.

The arc drawing in MainWindow works out a start point (sx, sy) and an end point it calls ex2, ey2, then passes that end point to the ArcSegment. Nothing named ex or ey exists near it, so the "2" carries no meaning. It reads as if there were a first pair somewhere, and that sends readers looking for it. The same pattern shows up twice more. In the large-file scan handler the results are filteredL, totalRootL and breakdownL. In the old-files tool panel the action buttons are btnMove2, btnOpen2, btnRecycle2 and btnExport2, even though their siblings btnFind and btnDup have no suffix. I want plain names: ex/ey, filtered/rootTotal/breakdown, and btnMove/btnOpen/btnRecycle/btnExport.

The one call that needs more thought is the second RunBusyAsync in the large-file handler. It currently invokes WindowsFloorPercentPageLaunch(), and that name hides what the call does, which is read C: state while the busy text says the Windows safety floor stays safe. I'll point it at ReportWindowsFloor(), a name that describes the work. That method either has to exist already or the helper gets renamed where it is defined. I still need to find every other caller so nothing is left pointing at the old name. I'm keeping the call exactly where it is, with the same arguments and the same discard of the returned task.

The main risk with a pure rename in C# is scoping. The new summary locals live inside the click lambda, and the rule against a lambda local sharing a name with a local in an enclosing scope would break the build if the outer method already declares filtered, rootTotal or breakdown. The same applies to btnOpen. The method that holds the large-scan handler already wires a btnOpen.Click to OpenSelected, so I need to confirm that the tool panel at around line 305 is a separate method and not the same scope. Otherwise renaming btnOpen2 to btnOpen collides. The ex/ey pair needs the same check inside the arc routine.

The summary strings matter most for behaviour. Both the English and the Thai interpolations use the count, the formatted root total and the breakdown, so every placeholder has to follow the rename consistently. The resulting text must match today's character for character, including the bullet separators and the HealthyWindowsMinFreeText() insert. The ArcSegment arguments also stay the same apart from the point names: size (r, r), the large-arc flag pct > 50, and a clockwise sweep.

Other files in the project are getting the same treatment. There, _dashActivitySp2 and the local en become descriptive names, and the reclaimable estimate's target text block is referred to as _dashReclaimableTb. I'll go through the remaining partial-class files for other leftover suffixes on fields this file touches, so the cleanup is consistent. I'll limit it to names that are actually misleading and not chase every short identifier.

For verification, the main check is that the solution compiles. After that, the old-files panel should still show six buttons in the same order, each firing its original handler. A large-file scan should produce the same summary line in both languages. The dashboard ring should draw arcs that cover the same share of the circle for a given percentage, including values around the 50 threshold where the large-arc flag flips. A simple UI smoke check or a snapshot of resultSummaryTb.Text for a fixed item list would pin this down.